The account lookup by hint has two problems. It accepts the supervisor flag as a string, when the other maestro calls take it as a boolean. Its fuzzy name fallback also runs without the search cap the rest of the lookup uses. Callers should be able to pass the same boolean everywhere, and the similarity search should stay bounded like the other searches.

Today CuentaPorPistaAsync declares operadorSupervisor as a nullable string defaulting to null and passes it straight to PuedeVerCuentasAsync. Elsewhere the interface exposes CatalogoCuentasAsync with a bool operadorSupervisor = false. The string form is the odd one out, and callers probably have to translate a boolean into something PuedeVerCuentasAsync accepts. I will make the parameter a bool defaulting to false. PuedeVerCuentasAsync then needs a look to confirm it has a bool overload or signature. Every call site that currently passes a string, or relies on null, also has to be updated. The interface declaration for this method probably changes to match.

In the fallback branch, which runs when there are no rows and the text has no '@', CuentasPorNombre.BuscarAsync is called without a limit. I will pass TopeBusqueda so it is capped like the rest of the lookup. TopeBusqueda is probably already defined in this partial class. A test should check that a non-supervisor without permission still gets the SinLectura error. It should also check that a supervisor passes the permission gate, and that the fuzzy fallback returns no more candidates than TopeBusqueda.